The StockLocation entity in the ElviZa data layer does not expose the location's prefix, whether it is the default location, or whether serial numbers should be shown in the stocking dialog. Application code therefore cannot read or set these values. They need to be available as ordinary typed members of the entity, like Caption, SortOrder and Key.

StockLocationEntity today exposes fields such as Caption, SortOrder and Key through the usual typed accessors. Each accessor calls GetValue or SetValue with a StockLocationFieldIndex value. Prefix, IsDefault and ShowSerialNumberInStockingDialog have nothing on the entity, so callers cannot use them. I am adding three public virtual properties in the same style. Prefix is a String; IsDefault and ShowSerialNumberInStockingDialog are Booleans. Each casts the result of GetValue with the field index and uses SetValue for writes. I place them near the static metadata fields. I am following the existing pattern rather than inventing a different access path, so the new members behave exactly like the other generated fields.

The properties depend on matching StockLocationFieldIndex members, so the enum still needs a look. Beyond the entity, the model info provider must register the field info: Prefix with length 50, and the two Booleans. The StockLocationFields helper also needs static EntityField2 creators for filtering. The PickItem and PickListWorkflow entities get similar accessor additions at the same time. A test should load or create a StockLocation, round-trip all three values, and confirm the Boolean casts work.